The multi-bar chart control's code-behind has accumulated noise. It has casts that the compiler does not need, such as the casts on the axis title getters, on the series in the ShowLabel setter, and on the axes when swapping for horizontal bars. Indentation is mixed, with a tab-indented field among space-indented ones. A view-model assignment is split oddly across two lines, and a binding is held in a throwaway local. I want this tidied so the file reads consistently and is easier to maintain, with no change in behaviour. The same cleanup pass also covers the PNG export's stream handling in a related file.

Today the control does what it should, but several spots make it harder to read than needed. The AxisTitleVerical and AxisTitleHorizontal getters cast _viewModel's properties to string. Since those properties are assigned straight from _chartProperties.AxisTitleV and AxisTitleH, they are probably already typed as string, which makes the casts noise. The ShowLabel setter casts each item of ChartMain.Series to BarSeries just to set ShowLabels. In the horizontal-bar swap, ChartMain.HorizontalAxis and VerticalAxis are cast to CartesianAxis before being swapped back in.

I drop each of these casts only where the property is reachable without it. For the series loop I need to confirm that ShowLabels is declared on the element type of ChartMain.Series and not only on BarSeries. If it is, removing the cast also means a non-bar series would no longer throw an InvalidCastException; it would simply have its labels toggled. The axis swap only reads the two axes and assigns each to the other axis property, so keeping them as their declared type loses nothing. In fact the old casts could only have made the swap fail for a non-Cartesian axis.

Formatting fixes are the rest. The _axisMaxValue field is tab-indented while its neighbours use spaces. The _viewModel.AxisTitleHorizontal assignment is broken across two lines, with the member access starting at column zero, which looks like an editing accident. In both places where series are built, the Binding for "BarCombineMode" is stored in a local named bindingHorizonalBar that is used once. That name is also misleading, since the binding is about combine mode and not orientation. I inline the new Binding into the SetBinding call. The binding path and the CombineModeProperty target stay the same, so the series still follow the view model's BarCombineMode.

I considered broader refactoring, such as pulling the duplicated series-construction block into a helper. I hold off on that to keep this pass strictly behaviour-preserving and easy to review. The misspelled member names (AxisTitleVerical, _horizonalBar) stay as they are, because renaming public properties could break bindings or callers elsewhere. Alongside this, ExportToPng's manual try/finally disposal becomes a using block, which is equivalent and idiomatic.

There is little new to test. Existing behaviour worth pinning down is that toggling ShowLabel updates ShowLabels on every series, and that flipping the horizontal-bar flag swaps the axes without losing them. It is also worth checking that changing BarCombineMode on the view model still propagates to each series' CombineMode, and that the axis title getters return what was set. A PNG export should still produce a file, with the stream closed afterwards.